When exactly one point is selected, the planar cut tool can fail. It reads the second selected point's ray even though only one point exists. It can also treat a click off a face as a "first face click" because an earlier state is carried over. The cut should only run once two points exist, and the face-click state should reflect the current click.

Right now the guard before FindPlanarCutAndExtensionsToUpdateSelectionPoints checks SelectedPoints.Size > 0. It then indexes SelectedPoints[1].rayVector. With a single selected point that index is out of range. The comment explains why index 1 is used: point 0 may be a vertex built in MouseMove that only copies the ray. So reading point 1 stays the right choice, and the bound has to become Size > 1. I won't switch to point 0, because that would bring back the ray ambiguity the comment warns about.

In the branch where GetSize() == 1, bFirstFaceClick is only set to true when subObjectHit casts to an IwPolyFace. Nothing resets it otherwise, so a value from an earlier click probably survives when this click misses a face. I'll set it to false right before the cast check. Tests should cover a single selection with no SendCommand and no exception, and a first click on a non-face that leaves bFirstFaceClick false after a previous face click.